The address step of the purchase wizard no longer builds against the wizard state. The state now exposes its values through getter and setter methods rather than assignable properties. It also has no slots yet for the buyer's full name, organization, tax ID or the state/province caption. As a result, the address page cannot save what the user typed or restore it when they come back to the step. Every field on the page needs to survive Apply and ShowProperties again, including the caption that later steps use to label the state value.

Today the address page reads and writes `GetWizardState()` as a bag of properties. It covers PersonFullName, Organization, TaxId, AddressLine1/2, Country, City, State, Zip and StateCaption. The state object it now gets back is `PurchaseState`, which only offers Get/Set pairs and has no storage for the full name, organization, tax ID or state caption. The page also fills its combo boxes through a generic `SetItems` helper and imports the country-states type as a namespace. I need to line all of this up with the contracts as they stand now.

The plain route is to add the four missing private fields with Get/Set pairs to `PurchaseState`, in the same style as the existing members. Then each property access on the page becomes the matching call. I am not wrapping the state in a property-style adapter: every other wizard page is moving to the method form too, and one convention is easier to follow. One naming difference matters here. The page keeps its own `Zip` property, but the state calls the value PostalCode, so Zip maps to `GetPostalCode`/`SetPostalCode`. Country and State keep their nullable reference-book types, so nothing changes there.

For the combo boxes, I am switching to `SetCountries` and `SetStates`. I also need `using Morph.CSContracts;` and a static import of `CountryStates`, because that name is now a type whose members the page uses, not a namespace. I still need to check that those two helpers live where the new using expects. I also need to check that the known-states lookup in `HandleCountryChanged` resolves through the static import.

The order in `ShowProperties` must stay as it is. Country is set first, `HandleCountryChanged` is called explicitly to refill the state list and caption, and only then are City, State and Zip restored. Otherwise the saved State would not be found among the combo items. The explicit call covers the case where the restored country equals the current selection and SelectionChanged never fires. In `Apply`, the caption comes from `runState.Text`. For a country without known states it is stored as empty, and it should be stored alongside the other values. The review page and the payment-options page probably need the same rewrite to compile. I still need to look at whether their property-to-method mappings keep their meaning.

A test should fill every field, call `Apply`, then call `ShowProperties` on a fresh page over the same state. It should assert that each field comes back, and that the State is restored for a country that has a states list. It should also check that the postal code round-trips through Zip. Finally, it should check that the stored state caption matches the page caption for such a country and is empty for one without states.